The syntax tree should be usable for tooling that writes code back out as PHP text, compares two trees by meaning, and builds or rewrites trees. That does not work well yet. A first-class callable such as `strlen(...)` cannot be told apart from an ordinary argument list, so it cannot be printed back or compared correctly. The arguments of a call cannot be replaced after the call is built. Arrays are awkward to build from code. Binary operations cannot be handled through a general interface. These gaps should be closed so that printing, comparison and transformation are faithful.

At present an `ActualParam` carries only two flags, `IsByRef` and `IsUnpack`, exposed as `Ampersand` and as the unpack check. Nothing records that an argument is the bare `...` of a first-class callable. A printer walking the tree therefore cannot emit `f(...)`, and a comparer cannot separate it from other calls. I add a third flag with the next free bit, 4, so it can be set alongside the others, and expose it as a public `IsCallableConvert` property. The new semantic comparer reads public properties by reflection, so it will probably pick up the property without special handling. The parser still needs a look, to confirm it actually sets the flag when it sees `f(...)`. The code generator must write `...` with no value for such an argument.

`FunctionCall.CallSignature` is get-only today. Code that rewrites trees would have to rebuild the whole call node just to change its arguments. I give it a setter instead, which is the smallest change. For building trees, `ArrayEx` only has the constructor with the optional `isList`. I add a static `CreateArray(span, items, isShortSyntax)` that always makes a plain array, never a list. The constructor stays as it is for the parser. This matches the `FormalParam.Create` factory added alongside.

`BinaryEx` exposes only `LeftExpr` and `RightExpr` as concrete `Expression`. I introduce an `IBinaryExpression` interface with `Left` and `Right` as `IExpression`, implemented explicitly so the existing properties stay untouched. Tests should pin down several things. Round-tripping `f(...)` and `$o->m(...)` through the generator should give back the same code. The comparer should treat `f(...)` and `f()` as different. The interface's `Left` and `Right` should return the same objects as `LeftExpr` and `RightExpr`. Arrays built with `CreateArray` should not be flagged as lists.